The hero power-up test has to patch missing UI components into the gear popup's material rows and the skill tree's extra-cost template by hand before it can run. The shared art fixtures should already carry these labels and sprites, so individual tests don't need per-test art fixups.

Today HeroIsPoweredUpWithXPItemsGearAndSkills does setup work on the art before playing. It walks every UIWidget in the HeroGearPopupHub art whose name starts with "MaterialsWidget" and adds a UILabel to its "MatCount" child. It also takes SkillTreeHub's ExtraCostMaterialTemplate and adds a UISprite to "Icon" and a UILabel to "MatCount". The test needs this because the art it is handed lacks those components. That means the fixes are bound to this one test, and any other test that opens the gear popup or the skill tree would have to copy them.

Other files in the change probably move these components into the shared art setup, so I can drop the loops here. I'm keeping the UIHeroXpShoppingCart grid's maxPerLine = 4 tweak, since that sets a value and doesn't fill in a missing part. I'll cut the comment down to match. I still need to check that the shared setup adds the same components under the same child names. The test should keep passing its gear and skill steps with no local patching.